In this paging/scrolling control, values that are already integers are still run through explicit casts. This happens in the record counting for each supported data object, in the start index, in the previous-index clamp and in the timer interval. A few null checks and return statements also carry extra parentheses. The noise makes the code harder to read, and it hints at type conversions that do not actually happen. I want these spots to read plainly, with no change at all in behaviour, counts, index handling or timer timing.

The constructor works out TotalRecords by testing the incoming object against DataSet, DataTable, DataRow, string arrays, CollectionBase, List<string>, general arrays and DictionaryBase. In each branch it wraps the count in an (int) cast. But Tables.Count, Rows.Count, ItemArray.Length, GetUpperBound(0) + 1, GetLength(0) and the Count properties are all already int. The same pattern turns up in a few other places. CurrentIndex is seeded with (int)this.FirstIndex, the PreviousIndex setter clamps with mPreviousIndex = (int)FirstIndex, and the timer setup assigns (double)ScrollDelay to TimerX.Interval. The CurrentIndex getter also wraps Convert.ToInt32 in an extra pair of parentheses, and the TotalRecordsChange null check has doubled parentheses.

None of this is a bug. It is clutter that suggests conversions which are not happening. Someone reading (int)((DataTable)ObjectX).Rows.Count has to stop and wonder whether Count is some other type. So the aim is simply to drop the redundant casts and parentheses and leave the logic alone. I am not touching the type-matching strategy. The comment above it explains that the ToString comparisons only match exact types, so a subclass of DataTable reaches the throw. Changing that would be a behaviour change and is out of scope for a cleanup.

The one thing I have to get right is which casts are truly redundant. That depends on property types declared elsewhere in the file. The CurrentIndex getter returns null on one path, so CurrentIndex is nullable and takes either an int or an int? from FirstIndex without a cast. mPreviousIndex is different. If FirstIndex is int? and mPreviousIndex is a plain int, removing that cast would stop the build, so I need to check both declarations before dropping it. The same applies to TimerX.Interval. The implicit widening from int to double only works if ScrollDelay's getter returns a non-nullable numeric type. The nearby comment about the getter's cast needing mScrollDelay to be set suggests it does, but I still want to confirm it. If either declaration turns out nullable, that particular cast stays.

For the arithmetic, the old cast on ((string[])ObjectX).GetUpperBound(0) + 1 bound only to the GetUpperBound result. That is already int, so removing it leaves the sum and its overflow behaviour exactly as before. Widening int to double for the interval is exact for any int value, so the timer gets the same number of milliseconds. The parentheses I am removing around the TotalRecordsChange check and the Convert.ToInt32 return do not change evaluation order.

I am not adding or renaming anything, and no other file needs to change. If ScrollDelay or FirstIndex turn out to have a type where the implicit conversion still compiles but picks a different overload or semantics, the compiler won't necessarily warn me. That is why I want the declarations checked rather than just relying on a successful build.

Tests should pin down that behaviour is unchanged. TotalRecords should equal the table count for a DataSet, the row count for a DataTable, the item count for a DataRow, and the length for a string array, a List<string> and other arrays. For DictionaryBase and CollectionBase subclasses it should be the Count. An unsupported object should still throw the same ArgumentException. CurrentIndex should start at 0 when ZeroBasedIndex is true and at 1 otherwise. Setting PreviousIndex below FirstIndex should clamp it to FirstIndex. The timer interval should equal ScrollDelay, and TotalRecordsChange should still fire after the cache refresh.